When save checking is turned off (PintHelper.CheckSave is false), DecryptFromSave never assigns anything, so a pint loaded from a save keeps its default value instead of the saved number. Loading should restore the value whether or not save checking is enabled.

Right now DecryptFromSave does all its work inside the PintHelper.CheckSave branch. There it derives ratio from the first half (a xor a1, minus PintHelper.SaveRandom), derives secondRatio from the second half, and, if CheckMemoryHacking is on, ORs their xor into PintHelper.Hacking. Then it calls SetValue(ratio). With CheckSave off, the method does nothing at all. Yet the existing comment already says the first half alone carries the value and the second half is only for comparison. So the value's recovery should not depend on the check flag.

I'll compute ratio before the branch and call SetValue(ratio) after it. The secondRatio computation and the Hacking update stay inside the CheckSave and CheckMemoryHacking conditions, so that behaviour does not change. I'll also move the comment up to sit with ratio. A test should round-trip a saved pint with CheckSave false and confirm the value comes back. It should also confirm that the CheckSave-true path still sets the same value and still flags a mismatch when memory checking is on.